Picking a birthplace in the JiangHu novice guide only really works for the first region, 西域, whose born point is 2. The other five regions have no born point on the map, so a new player who picks one of them has nowhere to start. Each of the six birthplaces should give the player a real start point on the map. After confirming, the map should centre on that point and open its menu. Today the player is just left wherever the map happens to be.

Right now the novice-guide test just presses Button_Enter with the default selection. It checks that the confirmation box mentions 西域 and that client and server both end up with JiangHuStartPointID 2 and an item-map entry for 2. That is the only born-point path anything exercises. Point config only has born points 1 and 2, so picking any other region has no point to land on. I'm adding born points for the other five regions: 17, 27, 40, 49 and 63. Each one gets a map position and is one road from a sect. This way every choice in the guide resolves to a real point with neighbours, and I'm not inventing a special case.

For the test I'm picking the last birthplace, Button_Birthplace6 (巴蜀, point 63), rather than the default one. It sits furthest along the map, so a wrong index or an off-by-one in the birthplace-to-point lookup would show up. The test should pin down four things. The message box should name 巴蜀. The start point and item-map entry on client and server should both be 63. The guide should close. Finally, the map should focus on the new point.

The focus check waits for UISubJiangHu_Point_Menu to open. It then asserts that the anchoredPosition of Content_Map is (-2050, -150), the negation of point 63's configured position (2050, 150). The guide's confirm flow probably needs to trigger that centring and open the menu, so that code still needs a look.